The TalroDor code has accumulated compiler noise and dead code. This includes redundant casts, empty constructors, unused locals, throwaway temporaries and unused using directives such as Mono.Data.Sqlite. It should be tidied so it compiles cleanly and reads clearly, with no change in behaviour.

In this file, the XML loader wraps textFileData.bytes in a MemoryStream after casting it to byte[]. That property is already a byte array, so the cast does nothing. ODataBase also has an empty public parameterless constructor. Since it declares no other constructor here, the compiler should supply an equivalent default one, so dropping it should not affect callers that construct it with no arguments. I still want to check that no subclass or reflection relies on it being explicitly declared.

The same cleanup runs across other files. It removes unused usings, a date getter that allocates an array and then immediately overwrites it, pointless locals in the touch and zoom code, and a copy of nowVel that is only read. Each should produce identical results. A test should pin down that the XML resource still loads and parses as before, and that new ODataBase() still works with PushRowData.